The working-state class that TypedRow uses to build a typed marketplace row, and the reflected-table struct, have opaque names. So do the helpers: they mark a row unsupported, test whether an affix can roll on the donor's tags, and flag unknown metadata keys. Call sites read as noise. Give these members descriptive names so the policy checks read plainly, with no change in behaviour.

The nested class bdb holds compactDonorFields, the donor's tags, the policy and policyFailure while TypedRow builds a row. Its methods are named llc, lld and lle. llc sets policy to "unsupported" and keeps only the first failure through ??=. lld checks AffixDef.UsableOn against the tags. lle reports a custom-data key that is not in SupportedKeys and is not "pt.base.evasion-coefficient". The struct bcl pairs a Type with its instance for reflected field reads. None of these names says what the thing does. At call sites such as definitions.Where(s.lld) or s.llc("quest_item"), a reader has to jump to the definition to follow the policy logic.

I'll rename them TypedRowState, MarkUnsupported, CanRollOn, IsUnsupportedKey and ReflectedTable. The bodies stay untouched, so the first-failure-wins rule and the order of checks are preserved. All callers have to change as well. That means the TypedRow construction and its method-group uses in Where and Any, plus ReadReflectedField's ref parameter, which names MarketplaceItems.bcl. I still need to search for any other references. Behaviour is identical, so existing row and fingerprint tests should pass unchanged and a clean build is the main check.